On the options screen, the "receive messages" toggle shows OFF for a fresh account, even though the account actually receives messages. Because the label is out of step with the account, the first press only "turns on" something that is already on. The player has to press a second time before they see the "Block messages" confirmation and can really block messages. The toggle should show the account's real setting when the screen opens. Pressing it should then go straight to blocking with confirmation, and pressing again should turn receiving back on, with the label and the account staying in step.

The current options test shows the problem. A new user "option001" opens the options screen and sees SFX ON, background sound ON, push OFF and KaTalk OFF. The first MessageButton press flips the label to ON and sets the server record's ReceiveOn to true. Only the second press shows the "Block messages" popup and turns it OFF again. So the screen's starting state for message receiving is not taken from the account. It probably comes from a local default, while the real setting lives with the user's friend and social data. That data probably starts with receiving enabled, so the UI and the server disagree from the first frame.

I want the option screen to read the receive flag from the same place that holds the account's social state. That is most likely the FriendManager, which is loaded with the player's data at login. I prefer this to storing the flag in PlayerPrefs the way the notify setting is stored. The setting belongs to the account and has to follow it across devices and reinstalls. A local copy would drift again the moment the server changed it. Hard-coding the default to ON would fix the test but hide the real bug for any account whose stored value is false.

This means the options screen now depends on FriendManager being present. The test fixture has to create one alongside GiftManager, MissionManager and the rest, or the screen will probably fail to find it. I still need to check that the screen copes if the friend data has not finished loading when it opens. It should not throw, and it should not show a stale value. I also need to check that the toggle handler updates this shared state after the server confirms the change. Otherwise reopening the screen would show the old value.

For edge cases, turning receiving back on after blocking must update both the server record and the label. Those happen asynchronously, so the test should wait until both ReceiveOn is true and the label reads ON, not just one of them. Blocking must still go through the confirmation popup. Confirming must leave ReceiveOn false and the label OFF.

In the test I will take the user's record once, as a local "me", and assert against it throughout: message receiving, ShowProfile after the photo toggles, and ruby and card counts after the coupon. That keeps the test readable and makes clear that all these checks are against one account. The test should pin down four things. The initial KaTalk label is ON. The first press opens "Block messages". Confirming turns the label OFF and ReceiveOn false. A further press restores both. The other initial labels should keep their current expected values.